The test project has several places that each write their own copy of a small VS2002/2003 .vbproj plus its .vb files, and that build their own unique temp folder path. The converted-project fixture used by the Print tests repeats all of this inline, duplicating what the command-line tests do. When the project format has to change, every copy must be kept in step by hand. The fixture should build its throwaway project and folder the same way the other tests do, with the same project contents and behaviour as today, so there is one place to maintain this.

Right now ConvertedProjectFixture builds its temp path with Path.Combine over Path.GetTempPath() and a "vbtocs-print-" prefix plus a GUID. Its constructor creates that folder and writes Module1.vb, Counter.vb and Checker.vb with File.WriteAllText. It then loops over the three names to build the File items, and writes Printed.vbproj as one long string with one attribute a line. CommandLineTests has its own private MakeProject producing essentially the same XML. ProjectListTests writes yet another variant with all attributes on one line. Three copies of one format will drift.

I am moving the temp path and the project writer into a shared TestHelpers module. TempFolder(prefix) returns a fresh path under the temp folder but creates nothing, which matches what the fields compute today. MakeProject(folder, name, optionStrict, files...) creates the folder, writes each (file name, text) pair beside the project, and returns the full path of folder\name.vbproj. The only setting the callers seem to need to vary is Option Strict, so that is a parameter. Everything else keeps the shape the fixture and CommandLineTests already write. That includes Exe output, a startup object of name.Module1, a reference to System, and imports of Microsoft.VisualBasic and System. I keep one attribute a line because the helper's comment notes that the library's .csproj writer needs that layout. So I follow the fixture's layout rather than the single-line style in ProjectListTests.

In the fixture, Folder becomes TempFolder("vbtocs-print-"). The constructor calls MakeProject(Folder, "Printed", "On", ...) with the same three file names and the same source text, keeping the vbCrLf endings inside the sources. The explicit Directory.CreateDirectory(Folder) goes away because MakeProject creates the folder. The reports copying now runs first and does not depend on Folder, so the order change is harmless. The project file still lands directly in Folder as Printed.vbproj, not in a subfolder. That matters because the rest of the constructor and Dispose presumably work from Folder and projectFile, and I should check that the cleanup path still matches.

Some edge cases need care. MakeProject takes a ParamArray of alternating names and texts and steps by two, so an odd count would fail. Every caller here passes pairs. With no files at all, the project gets an empty Include block, which ProjectListTests relies on for its "no VB files" case. The ProjectGuid stays a fresh uppercased GUID per call, as now. Option Strict stays "On" for the fixture. Because the folder is now created inside MakeProject, a fixture that failed before the call would leave no empty directory behind. That is fine.

Other code has to move with this. CommandLineTests drops its private MakeProject and passes Path.Combine(m_Folder, name) as the folder. ProjectListTests keeps its own MakeProject wrapper but builds a files array and delegates to the shared helper. Its Option Strict and output type settings need a look so its tests still mean what they did. I will also put the Find(form, name) control lookup in the module, since the test classes share it.

No new test is needed for the helper itself. The pinning is that the existing Print tests, the command-line tests and the project-list tests all still pass against the shared writer. In particular, the Printed project must still convert, and the Sign function without a return on every path must still produce what those tests expect.